There is no coverage showing that a floating window can be dragged around the flat-mode UI. Unpinning a library tab should give a window whose header, pressed with the mouse and dragged, carries the window with the pointer on screen. Without a test, the presenter's world-space canvas layout could break dragging unnoticed.

The flat presenter is now a world-space canvas placed before the camera, with a graphic raycaster. Its scale is one over its Coeff, so one canvas unit is a thousandth of a metre. Pointer input now has to hit real geometry, which is probably why the viewpoint-board test elsewhere is also moving to real mouse clicks. For floating windows, the risk is that the drag code converts pointer deltas with the wrong scale or the wrong plane, so the window would move but not stay under the cursor. I want a test that checks the header follows the mouse in screen pixels, not just that it moves.

The test enters third person, clicks ButtonUnPin on the ObjectLibraryWindow tab, and finds the window's Header. It projects the header to the screen and puts the mouse there. I then drive Selection2L both as a button and as an axis set to 1, because Unity's input manager reports a held mouse button on its axis too, and the drag code may read either one. I move the mouse by (100, -50), release, and assert that the header's screen delta matches within half a pixel. That tolerance allows for float error but not for a scale mismatch.